The SSF reader code refers to enum member names that the SSF data definitions do not declare, so those readers do not build. Examples are GPS status flags such as "fixed", "adjusted" or "WAAS range", record types such as Header, BeginFeature or TimeTag, attribute kinds such as Text or Numeric, and geometry kinds such as Polyline. Every such name should resolve to the existing code it means, so no stored value changes meaning. Where no existing code fits, the name needs a value of its own that does not clash with any real code.

The SSF enums today carry one naming scheme. The GPS status flags enum uses names like DIFF_FLAG, AVG_POS_FLAG, WAAS_FLAG and L1L2_FREQUENCY_FLAG. The record type enum uses NULL_CODE, SSF_HEADER, BEGIN_DD, TIME_TAG, CPHASE_DATA and so on. The attribute type enum ends at SubFeature = 6. The geometry enum has Point, Line and Area. The dictionary item enum has Feature, Attribute and MenuValue, and the feature nesting enum has OutsideFeature, NormalFeature and NestedFeature. The readers use a second vocabulary: GPSFIXED, RT_WAAS_RANGE, Header, BeginDD, Polyline, Polygone, DDT_MENU_ITEM, IsSurveyed. None of those names exists, so the readers fail to compile.

I could rename every use in the readers to the existing names. I would rather declare the reader names as enum members that alias the existing ones, such as GPSFIXED = DIFF_FLAG, Header = SSF_HEADER, Polyline = Line and Value = MenuValue. The readers are spread across several files, and aliases leave every underlying number alone. The codes read from and written to files keep their meaning, and the two vocabularies are the same values under different names. Odd spellings like Polygone and the lowercase geometry stay as the readers write them, because those are the names they look up.

Some reader names have no counterpart. UnicodeCollectorConfig, StringW, ODTime, BeginGroup, EndGroup and Checkpoint match no record code, so I give them 111 through 116. I still need to check that no existing record type uses any of those numbers, because a collision there would send a real record to the wrong handler. The attribute type enum gains CharString through ExtensibleEnumeratedMenu at 7 to 14, directly after SubFeature = 6. The status enum gains Unknown = 0 and Brimeto, Login, SmallLength, Monumented and Rejected at 5 to 9, after New = 4, and the geometry enum gains geometry = 4 after Area. For each of these I have to confirm the number is not already used by an earlier member of that enum. The separate attribute-kind enum in the other file gets the same treatment: aliases onto AT_INT, AT_STRING, AT_DOUBLE and AT_FLOAT, plus None = -1.

Aliasing has known costs. When two names share a value, ToString and Enum.GetName return one of them, and which one is not specified. Any code that formats these enums for logs or output may print a different name than it does today. On the flags enum, combined-flag formatting can also pick an alias name. Enum.GetValues will now return repeated values, so any loop over all record types that builds a dispatch table keyed by value could throw on a duplicate key or register a handler twice. A switch that lists both an original and its alias as cases will not compile, and that tells me straight away if a reader mixes the two schemes. I should search for GetValues, GetNames and Enum.Parse uses on these types before relying on the aliases.

A few aliases are unusual. On the feature nesting enum, Unknown = OutsideFeature means an "unknown" state reads back as OutsideFeature, and IsSurveyed and IsComputed land on NormalFeature and NestedFeature. In the other file, Value = AT_DOUBLE is a second alias on the same number as Double. On the flags enum, FUTURE sits on STATIC_SOLUTION_FLAG and RT_EXTERNAL on REALTIME_FLAG. These pairings are what the readers expect, so I keep them as they are and do not try to fix the meaning.

A test should first check that the readers build. Then it should check the value identities: GPSFIXED equals DIFF_FLAG, Header equals SSF_HEADER, Text equals String, Polyline equals Line. It should check that the new codes 111 to 116 are distinct from every original record code. Finally it should read a sample SSF stream and confirm the records dispatch to the same handlers as before.